The serializer's exact-type checks in the Write methods, for SetProperties.Response and UpdateAccountData.Request, take the value's runtime type through a redundant cast to object, both in the comparison and when passing the type to ThrowUnexpectedSubtype. The cast changes nothing and makes already dense lines harder to read and review. I want these checks written plainly, calling GetType on the value directly, with the same behaviour: only the exact message type is accepted, and any subclass still throws.

Right now each Write method opens with a guard. It compares the runtime type of the value against typeof of the exact message class, and if they differ it calls ThrowUnexpectedSubtype with the expected type and the actual one. Both GetType calls go through an explicit cast to object first. GetType is a non-virtual method defined on object, so the cast adds nothing. It does not change which method runs or what it returns, and for these reference types it does not box anything. The cast is noise, and it appears twice on every guard line.

I'll drop the inner cast and call value.GetType() directly in both the comparison and the throw argument. The outer (object) casts around the two Type operands in the comparison stay. They make the != a reference comparison, and without them C# would pick the Type equality operator. That operator is very likely equivalent for runtime types, but keeping the casts means I don't have to argue the point. The same cleanup applies to the sibling Write methods for the other account messages. Some of those also have redundant casts on the return value in their readers, and those can go in the same way. Null values need no special care: GetType on null throws either way, so the behaviour does not change.

A test should pin the unchanged behaviour. Writing an exact SetProperties.Response or UpdateAccountData.Request should still produce the same bytes as before. Passing an instance of a subclass, if one can be declared, should still raise the unexpected-subtype error naming both the expected and the actual type.